Request template info profiles with a time-based frequency can be saved without a last-scheduled time, because the default is filled in for a different frequency type. Time-based rows should start from the client's current time when none is stored, as worksheet-type and protocol rows now do, so scheduling has a starting point.

Today `RequestTemplateInfoProfiles` fills `LAST_SCHED` only when `FREQ_TP` equals `FrequencyType.EventBased`. It does this in two places: when a new row is built, and when a row is re-created on update after `RemoveFast` and `CustomMapper.Map`. Other modules now key this rule on the unified `FrequencyType` names. Worksheet-type and protocol rows check `TimeBased`, and assignment evaluation treats `TimeBased` as the type that schedules from a date. Checking for `EventBased` here leaves the rows that need a date without one. I will switch both checks to `FrequencyType.TimeBased` instead of adding a separate rule. The preceding comment still speaks of event-based rows and should be brought in line.

The null-coalescing `If(LAST_SCHED, ClientTimeZoneNow)` keeps any stored value, so only a missing date is filled. Tests should cover both the add path and the update path. A time-based row with no `LAST_SCHED` should get the client-zone now. A time-based row with an existing date should keep it. A count-based row should be left untouched.